The converters fall out of step with the updated MIL dictionary interfaces. They test for ParamType.Numeric and OS.Both, which no longer match how the dictionary now describes parameter types and OS restrictions. As a result, integer parameters and OS-agnostic values resolve incorrectly. Both checks should follow the dictionary's current model.

This converter has two old assumptions. When a parameter has no value groups, it reports NUMERIC_PARAM only if _parameterToConvert.Type equals ParamType.Numeric. When it walks values, it accepts a value if the value's OSRestriction matches FuncResults.OperatingSystem or equals OS.Both. In the updated dictionary model, "applies everywhere" is OS.None, and that is also what ParameterConverterDriver_IMil now passes for string callers. The other converters have moved from OS.Both and OS.DONT_CARE to OS.None. The types are now concrete, such as MIL_INT64_BUFATTR, so one Numeric comparison no longer covers every integer type.

For the type test I plan to ask MilFunctionDictionary.Instance.IsParameterTypeInteger instead of listing types here. The datagram code uses the same helper, so the definition of "integer" stays in one place. For OS I switch the catch-all to OS.None.

A test should pin down two cases. First, an integer-typed parameter with no groups yields NUMERIC_PARAM. Second, a value restricted to OS.None is still converted when FuncResults.OperatingSystem is Windows or Linux.